The up and down buttons for the label list and the script list each share one click handler, but each handler is named after the "up" button only. That is misleading to readers, and to anything that looks a handler up by name, such as our editor tests. The handlers should have names that cover both directions. The step in the script display code that takes the leading phoneme should also read more clearly.

LabelUpBtn_Click handles both LabelUpBtn.Click and LabelDownBtn.Click. It decrements i only when the sender is LabelUpBtn. ScriptUpBtn_Click does the same for ScriptUpBtn and ScriptDownBtn, picking j as i - 1 or i + 1 from the sender. So the "Up" in each name is wrong half the time. The tests invoke handlers by method name, and they are probably trying names like LabelDownBtn_Click or ScriptDownBtn_Click that have never existed. I'll rename both to a neutral "Move" form and leave the Handles clauses and the bodies alone. I won't split each into separate up and down handlers, because the swap logic is the same apart from the index offset.

In ScriptDispStr, Script.Remove(i) keeps the first i characters, just as Substring(0, i) does. Writing Substring pairs it visibly with the Substring(i) on the next line. The result does not change. That includes the case with no "//", where IndexOf returns -1 and i becomes 1. Other call sites of the old names still need a search. The tests should call the renamed handlers for both buttons and pin down the round trip. Moving a label up and back down restores EventScript exactly, and the main label stays first. A script line moved up twice and down once gives the expected text.